In the comms address control, assigning a new serial (RTU) protocol while the control is already in serial mode does nothing. The control keeps showing the old COM port and baud rate, even when the new protocol uses a different port or speed. Assigning a serial protocol should always update the displayed port and baud rate. Ethernet protocols and serial protocols that are truly unchanged should still need no update.

Today OnProtocolChanged returns as soon as control.ActualProtocol equals newProtocol.Value. That guard exists because setting ActualProtocol re-enters the callback with a Protocol built from the fields, and the early return stops that nested call. The side effect is that an RTU protocol replacing another RTU protocol also hits the return, so the lines that copy ComPort and BaudRate from newProtocol into the fields never run. The comment even says this for Ethernet, but for serial it is wrong, because the port and speed live in the protocol.

I'm keeping the early return but making it stricter for RTU. It should return only when ComPort equals control.ComPort and BaudRate equals CommsServer.BaudRate.Convert(control.BaudRate). The re-entrant calls still stop. Setting BaudRate or ComPort probably re-enters with a Protocol built from the fields, and once a field has been updated that protocol matches it. So the recursion ends after the fields settle, and no separate reentrancy flag is needed. Non-RTU kinds keep the old behaviour. A test should assign two RTU protocols that differ only in port, then only in baud rate, and check that the fields follow each time without looping.